The merge test for custom data covers talents and species, but not vehicles. Nothing checks that a customized vehicle saved in the custom data set overrides the core vehicle when a fresh CharData loads. Vehicle overrides should be tested the same way.

The test clones core items, changes one field on each, marks the talent DataItem.CustomType.Custom, adds them to the custom collections and calls Save. It then builds a new CharData and asserts that the merged talents and species show the changed values. Vehicles are probably loaded and merged through the same collection machinery, but nothing in the test exercises that. A break in how vehicles save or merge would go unnoticed.

I'll follow the same pattern. I'll clone the "SKIFF" vehicle from core.Vehicles, set Silhouette to 0, mark it Custom, add it to custom.Vehicles before the existing Save, and assert that merged.Vehicles.FindByKey("SKIFF").Silhouette is 0. Zero is probably unlike the core skiff's silhouette, which I should confirm, so the assertion shows the override won. Adding it before the single Save keeps it in the same merge pass as the other items.